Reading tables through Fill fails when their composite primary key starts with an integer column. Several rows can share that first value, and loading them throws a constraint error. Queries such as the class roster or print settings need to return every row, so Fill has to load them without rejecting rows.

Fill currently creates a bare DataTable and calls dt.Load on the SqliteDataReader. Load uses the reader's schema to build constraints on the table. Mono.Data.Sqlite reports the first column of a composite primary key as unique when that column is an integer. So as soon as two rows share that value, which is normal for a key like (Nen, SubjectCd) or a key led by a numeric column, Load throws a ConstraintException. Callers only read the table by column name into plain objects, so they never need key constraints.

I could drop the key from the schema through the reader, or switch from Load to copying rows by hand. The simplest fix is to create the table inside a DataSet that has EnforceConstraints set to False, which Load respects. Column names and types still come from the reader. One thing a test should check: a table whose composite key starts with an integer, with several rows sharing that integer, should come back with all its rows and no exception.